Customers break down when their assigned chair cannot be reached. If every tile beside a chair is blocked, the seat search seems to fail outright instead of moving on. When no path reaches a chair, that chair and its table never return to the vacancy queues, so the restaurant quietly loses seats for the rest of the session. Walking paths also take odd detours on an open floor instead of the shortest route. A blocked chair should simply be skipped for the next free one and stay available. Customers should walk the shortest path.

The seat search fills ArrayForPlaceCountRow and ArrayForPlaceCountCol with free tiles beside the first chair in ScriptVac.ChairToCustomer. It then pops that chair and its table from the queues, and they go back only in gotoOut. If no neighbour tile is free, the candidate lists stay empty, and the later path code probably indexes into them and throws. I can avoid a separate failure branch by giving the chair's own tile as the single goal when the lists are empty. No path enters a chair tile, so findUpdatedPath follows its existing "no path reaches the chair" route.

That route is the second problem. When candidates run out, it clears CheckboolForChair, sets state to "CounterCheckStart" and calls timerReachedChecking, which starts a fresh search. The popped chair and table are never put back. I need to keep chairName and Tablename in locals before calling timerReachedChecking, because the new search probably overwrites those fields. I append the pair to the queues only after that call. Appending earlier could let the fresh search pick the same unreachable chair again. Appending both together keeps chair and table paired by index. If the queue is otherwise empty, the customer goes home and the chair still returns.

For paths, NeighborDistance calls the overridden Heuristic, which prices a step at Min(dx, dy). A straight step therefore costs nothing, and routes are not shortest. Calling base.Heuristic makes a step cost 1 straight or √2 diagonally, and Min(dx, dy) never overestimates that. Tests should check that an open grid from (0,0) to (5,3) gives a 6-node path. They should check that a walled-in chair leaves the customer seated at the next chair with no exception, and that the skipped chair stays in ChairToCustomer. They should also check that the chair count is intact after a customer leaves.